The game message handlers and request senders across our slot games identify network commands by bare numbers: 51, 62, 65, 66, 100, 101 and so on. Nobody can tell from the code which command a number is. The same number can mean different things in different games, so mistakes are easy and reviews are slow. Every command code in these receive switches and send calls should be expressed by a meaningful, shared name. The numeric values on the wire and the behaviour of every handler must stay exactly as they are.

The receive handler here switches on bAssistantID and, for each known code, turns the payload into a struct with HNNetToolKit.Instance.BytesToStruct. It then raises an event through the EventCenter singleton, or through PushEvent in the 100 branch. Code 64 is handled differently: it shows a popup through the main-thread dispatcher, because the handler can run off Unity's main thread. The labels are plain integers (51, 62, 72, 83, 65, 64, 66, 3, 67, 100, 101), so their meaning lives only in the struct names next to them. The send side works the same way. This game sends 66, 82, 96 and 100u, and FiveBlessing, JMGame and the other games use similar literals.

The problem is readability and the risk of drift rather than a runtime fault. The same number means different things in different games. In this handler 65 is the store message, while in FruitsSlot 65 is the get-score result. A single request-and-reply pair can also share a code: this game sends 100 to ask for the jackpot ranking list and receives 100 back with the list, and 66 works the same way for the multiplier. A reader cannot see those links from the bare digits. So I am replacing every literal with a named constant on the protocol ID class: ASS_S_GAME_BEGIN, ASS_S_ROLL_RESULT, ASS_S_SMALLGAME_RESULT, ASS_S_UPDATE_POND, S_C_MSG_STORE, S_C_MSG_SETTING, ASS_S_MSG_ADD_BeiShu, ASS_GR_Desk_UserInfo_Join, ASS_S_Win_User_Pond, ASS_S_Win_User_Pond_List and ASS_S_Win_Update_UserMoney. I will do the same on the send side with names such as ASS_C_START_ROLL and ASS_C_SYNC_GAMEDATA.

I could keep a comment next to each number, or build a lookup table keyed by code. Comments go stale, and a table would mean restructuring every handler for no change in behaviour. Named constants keep each switch exactly as it is, and the compiler checks the names. They have to be real compile-time constants, not static readonly fields, or C# will not accept them as case labels. Their type also has to convert cleanly to the type of bAssistantID and to the SendData parameter. Some call sites passed 51u and 100u as unsigned and others passed plain ints, so I need to check that one constant type works for both.

Because values overlap across games, one flat class with a single name per number does not obviously work. For 65 the store message here and the score result in FruitsSlot need different names. I still need to check whether the protocol ID class is defined per game namespace or shared. If it is shared, aliasing names to the same value is fine in general. The only real problem would be two case labels in one switch resolving to the same value, which the compiler rejects. That rejection is actually a useful guard against mixing up codes.

The change has to cover every handler and sender that still uses literals. That includes the ColorFul and FruitsSlot receive switches, the JMGame begin request, the FiveBlessing rank and roll requests, and the remaining calls in this game. A few call sites still need checking, and the name ASS_S_GAME_BEGIN may read oddly on a send from the client. Case 64's dispatcher call and all the struct types stay untouched.

A test should pin every constant to the literal it replaces: 51, 62, 72, 83, 65, 64, 66, 3, 67, 100, 101, 82 and 96, plus the FruitsSlot codes 61, 65, 67, 68, 69 and 70. That proves the bytes on the wire are unchanged. It is also worth feeding a handler one payload per code and checking that the same event type fires as before.